When someone opens a record in a module that another user is already viewing, the earlier viewer gets no word of it. Browsers should receive a pushed notification that a newcomer has arrived on the row, so that users know who else is looking at it.

Right now eEventType offers only Executed and Updated. Neither fits a "someone else is now viewing this row" message. Reusing Updated would make clients reload data that has not changed, so I'm adding a Notify member. The module-viewers code in UI.Page probably needs to push this event to the viewers already on the row when a new user registers. Building an EventHelper currently takes an object initializer each time. A constructor that takes the class and the type keeps those call sites short. Adding a parameterized constructor removes the implicit parameterless one, so I'm declaring an explicit empty constructor to keep existing initializer usages and any deserialization working.

The test should register an InMemorySignalRProvider and have admin and then user view the same row. It should check that both appear in the viewers list and that admin's last event has EventType Notify. Any client-side handling of the new type still needs a look.